After a conquest, the attacking army's unit total must match the units it actually has on the board. Today nothing checks this, and a one-unit defender ends the fight too fast to expose a miscount over several combat rounds.

The conquest test sets up a 5-unit player cell attacking an enemy cell. It checks the source and target cells, the new owner, the enemy's cell and unit totals, and the player's cell count. It never checks the player's totalUnits. The defender has only 1 unit, so the battle probably resolves almost at once, and a slip in how attacker totals are updated over a longer exchange would go unnoticed. The other army counters are asserted but this one is not, which is the gap.

I will give the defender 3 units and pick a seed, 6, under which the attacker still ends with 1 unit left behind and 4 moved in. Then I will assert Army.PLAYER.totalUnits as 10 next to the other counters in the same tuple. Adding it as a fourth element to the existing tuple means the test now also pins the attacker's running total. If the assertion fails, the logic in GameLogic.Attack that updates that total probably needs a look.